The role sprite's hotfix hook is fired at start, frame render, show and hide by calling the delegate directly, which reads like an ordinary method call. These call sites should invoke the hook explicitly, while the lifecycle names it receives still come from one shared place.

Right now roleSpriteBaseHotfix is null-checked and then called like a method, with a lifecycle name from UIConst: StartStr on start, OnFrameRenderStr only when isOnFrameRender is also true, and ShowObjectStr and HideObjectStr when the object is shown or hidden. Behaviour is fine, but the bare call hides that this is a delegate hook into hot-update code. I switch each call to roleSpriteBaseHotfix.Invoke(...) so that reads clearly. I could fold the guard into a null-conditional call, but I keep the explicit null checks so the surrounding structure, including the combined isOnFrameRender condition, stays exactly as it is.

The names must be defined in UIConst as StartStr, OnFrameRenderStr, ShowObjectStr and HideObjectStr. Other hook points such as destroy or load probably call the delegate the same way, and they still need a look for consistency. A test should check that the hook gets "Start", "OnFrameRender", "ShowObject" and "HideObject" at the matching moments. It should also check that nothing is called when the delegate is null, or on frame render when isOnFrameRender is false.